The texture-brush path in the DirectX drawing code leaks shader resource views. Each time the brush texture is rebuilt, the old view is left undisposed. The cache entry is also keyed on the derived brush rather than the brush the user supplied, so lookups miss. Rebuilds should release GPU resources and cache hits should work.

When this code builds the cached texture, it registers it in dxRenderContext.TextureCache with finalBrush as part of the key. Later lookups are probably made with the brush the object was created with, this.brush, so the key should be this.brush for a later draw to find the entry. After that, a new shader resource view is created from the texture and assigned over textureBrush2DTextureResourceView, and the previous view is simply dropped. That leaks a GPU resource every time the texture is regenerated.

I'll capture the previous view before it's overwritten. If this.renderContext is null, nothing can be drawing with it, so I dispose it right away. Otherwise it may still be bound for the current frame, so I hand it to renderContext.DisposeResourceAfterDraw wrapped in a DisposableAction. A null previous view, as on the first build, is skipped. A test should confirm that repeated rebuilds dispose the old views, with disposal deferred when a context exists, and that the cache hits when keyed by the original brush.